When no health questions are needed, the Kranken form still adds a marker entry that hides the "continue without check" button, but it tags that entry with an old BT_Kennzeichen value. It should use the current visibility flag, matching the BT_Kennzeichen cleanup done in the other forms, so the button stays hidden.

When GesundheitsfragenNoetig() returns false, the code adds an entry named "ButtonWeiterOhnePruefungAusblenden" to efiStart. That entry carries Kennzeichen = BT_Kennzeichen.Ausgeblendet, and its only job is to signal that the "continue without check" button should be hidden. Other forms are being moved to the current BT_Kennzeichen names in the same change. ReadOnly becomes NurAnzeige, TabRechts becomes Rechtsbuendig, and Gruppe button rows become BT_Typ.ButtonZeile. So Ausgeblendet here should become the current flag for an invisible element, Unsichtbar. I keep Schluessel, Uid and the condition as they are, because the consumer probably matches on the key. Only the flag value changes.

Before relying on this, I still need to check that whatever reads this entry treats Unsichtbar as "hide" the way it treated Ausgeblendet. I should also search for any other uses of Ausgeblendet that need the same rename. A test should build the start fields with GesundheitsfragenNoetig() false and confirm the entry carries Unsichtbar. It should also confirm the entry is absent when health questions are needed.